The code generator keeps the longest probe distance seen since its last reset in a field named `_maxr`. Nothing in that name says what it holds, and a reader has to find the comment beside the update to learn its meaning. It should carry a self-describing name, with no change in behaviour.

In `XCodeGenerator`, `_maxr` starts at 0. Both `Reset()` overloads set it back to 0. In the probing loop, when a free number `n` is found for `secondChar`, it is raised to the current `j` if `j > 0 && j > _maxr`. The comment there already calls this "the longest probe distance seen since the last reset", so the name is the only unclear part. I am renaming the field to `_maxProbeDistance` so the meaning lives in the identifier. I am keeping the field rather than removing it, though the lines shown read it only in its own update. Whether anything else in the project reads it still needs a look.

The rename covers the declaration, the two resets and the conditional update, and I keep the comparison exactly as it is. The field is private, so nothing outside the class can refer to it. This is the same kind of cleanup as other unclear names in the project, such as `GetCode2` and `InitialScore2`. No new test is needed; existing code-generation tests should pass unchanged.